Checking proxy settings (host, port, login and password limits) and encrypting or decrypting the stored password currently live inside the main window class. The code that plans routes from a saved profile needs the same rules and the same password handling, but should not depend on the window, and it should be testable on its own. I want that logic to belong with the proxy settings, so the window and the non-UI code share one implementation. Error messages, port normalisation and password storage must behave exactly as they do now.

Today the window class holds three static helpers. `ValidateSettings` accepts a host only if `Uri.CheckHostName` reports Dns or IPv4, parses the port and requires it to be in 1–65535, and writes it back to `profile.Port` in invariant form, so "01080" becomes "1080". It then requires login and password to be both empty or both present, and caps each at 255 UTF-8 bytes. `Protect` and `Unprotect` wrap DPAPI with CurrentUser scope and map an empty value to "" in both directions. All three are static and use no window state.

The problem is where they live. Route planning from a saved profile has to validate the main proxy and each program's own proxy, and decrypt each stored `Secret`. If it called into the window class, non-UI code would depend on the WPF window, and tests would pull that in too. Copying the methods would let the rules and messages drift apart. The static methods belong on `ProxySettings`, the type they operate on, and moving them there needs no change to their bodies.

To keep the window's existing unqualified calls compiling, I add `using static WelteRel.ProxySettings` in the window file, so the call sites stay as they are. The settings file then needs `System.Globalization`, `System.Security.Cryptography` and `System.Text` for `CultureInfo`, `ProtectedData` and `Encoding`. The methods stay `internal`. A test project that reaches route planning probably needs those internals visible to it, which I still need to check. The window file may still use those namespaces for other reasons, so I leave its usings alone.

Tests should pin the behaviour through the route planning that now relies on these helpers. A saved profile with port "01080" should come out as "1080". A per-program secret made with CurrentUser DPAPI should decrypt to its original text. A host containing a scheme should throw `InvalidOperationException`. A per-program proxy with a user but an empty `Secret` should throw as well, since empty decrypts to "" and then fails the login-and-password-together rule.